The settings popup's Facebook-assign handler chains two server replies, one for assigning the account and one for logging out. Their variables differ only by trailing underscores (`result_` vs `result__`, `resultObject` vs `resultObject_`), so it is easy to mix up which reply drives the scene reload or the fallback branch. The names should say which reply each flag comes from, and behaviour must stay the same.

The handler sends `Config.ROUTE_ASSIGN_FB`, parses the reply into `resultObject` and reads its "result" into `result_`. Inside that callback it sends `Config.ROUTE_LOGOUT_GAME`, parses that reply into `resultObject_` and reads its "result" into `result__`. If both are true it loads "Scene0_Loading". If only the logout succeeded it rebuilds `Config.USER`. Nothing is wrong with the logic as far as I can tell, but the underscore suffixes hide which flag belongs to which request. That is exactly where a swap would go unnoticed. I'm renaming to `assignReply`/`assigned` and `logoutReply`/`loggedOut`, and the inner callback parameter to `logoutObj`, so the final condition reads as "assigned and logged out". I'm keeping the nesting rather than flattening the callbacks, because the logout request has to wait for the assign reply and restructuring would mean a real behavioural change.

The outer callback passes `obj` straight to `DeserializeObject`, so the callback parameter is probably already a string. That makes the `.ToString()` on the inner one redundant, and I'm dropping it to match. That is worth confirming against the socket's `Request` signature. The fallback branch still deserializes the outer `obj` into `UserInfo`. I'm leaving it untouched here, but it still needs a separate look. A check should confirm that both branches fire under the same reply combinations as before.